The settings bootstrap module refers to the shared data folder, the alternate data folder and the application log threshold by short, opaque member names. It also calls the event log writer through a method name that the rest of the codebase no longer uses. Other services read the same data folder under yet more names, so nothing makes clear that they all mean one path. I want this module to use the same clear, shared names as its sibling services, and the same logging call they use, so the code reads consistently and builds against the common surface.

Today InitializeSettings passes JsonSettings.cab as the first argument both to Settings.createEmptySettingsDatabaseInstance and to Settings.ensureSettingsHaveBeenPortedFromFile. It then registers every parameter and reads one numeric setting into JsonSettings.cam with an unchecked CType to EventLogWriter.LogLevel. If anything throws, it calls EventLogWriter.Log with an Error level, the message plus stack trace, event id 40100 and two zeros, and then rethrows with a bare Throw. The registration helpers build several FolderPath and String defaults from JsonSettings.cab or JsonSettings.caa, either alone or with a fixed string appended.

The trouble is naming. Neighbouring code such as DralaNixIntegrationService.GetFolderPath and DaybookImportWatcher.GetBaseFolder builds fallback folders from the same root under other names (BaseDirectory, BasePath), and those call sites are moving to programDataPath. The shared EventLogWriter now declares a single LogLevel enum. Its summary says WriteLog writes any level at or above JsonSettings.ApplicationLogThreshold. Every other caller I can find already uses WriteLog with the level, message, event id and two numeric arguments. This module is the odd one out: cab, caa and cam say nothing about their contents, and Log does not match the writer's vocabulary.

I will rename these members instead of adding aliases or forwarding properties beside the old names. With two names for one path, someone could later point the create and port calls at different roots. The comments insist those two calls must agree on their trailing arguments and both use the same folder that addCommonSettings uses as a default. One name for one concept keeps that guarantee visible. For the log threshold, ApplicationLogThreshold matches the wording in the enum's own documentation, so the reader of InitializeSettings and the reader of WriteLog see the same term. The Log call becomes WriteLog with the same five arguments: Error, the concatenated message, 40100, 0, 0.

Behaviour should not move. The order stays create, RegisterAllParameters, port with instanceNumber, then the threshold read. Defaults are still computed when addParameter runs, so they follow whatever the path holds at that moment. The per-instance defaults in the services loop still append the suffix after programDataAltPath and the fixed string, so each instance keeps a distinct starting value. The unchecked enum conversion stays as it is. In the new enum many names share values 0 through 5, so a stored number outside that range becomes an unnamed level, not an error. I am not changing that here. The catch still logs before the bare Throw, so the entry exists even when the caller does not catch.

Other edits ride along in the same sweep. Every JsonSettings.cab in addCommonSettings and addServerOpsSettings and every JsonSettings.caa in the services loop and addCloudSettings needs the new name. So do the doc comments that mention them, so the prose does not drift from the code. JsonSettings itself has to expose the renamed members, and the company id callers elsewhere are moving to Globals.CurrentCompany.GetId(). I still need to check whether any other file reads cab, caa or cam directly.

A test should pin down four things. The create and port calls receive the identical path string. The registered defaults for the FolderPath parameters and for the two APNs parameters built from it begin with that path. A stored numeric log level round-trips into ApplicationLogThreshold as the matching LogLevel value. A failure during registration produces one Error entry with id 40100 through WriteLog and then surfaces the original exception unchanged.